When the back key closes the video coins panel in the game, the coins are granted, but the title button stays hidden. The player is left without a way back to the title screen. Closing that panel with the back key should give the coins and also bring back the title button.

In InGameMgr's back-key handling, the branch for the video coins panel plays the click sound and calls GetAdsFreeCoin, and nothing else. Obj_BtnTitle probably gets hidden while that panel is open. So after the back key closes the panel, the title button stays inactive. The fix is to set Obj_BtnTitle active right after GetAdsFreeCoin in that branch. I keep the order of panels the back key walks through as it is: more games, options, video coins, fish list, then pause. I only restore the button in the video coins branch, not in the other branches. It is still worth checking whether the normal close button for that panel already shows the title button again, so the two ways of closing behave the same.

In the BackKeyOrder test, I update the comment to say the title button comes back, and I assert that btn_title is active. That assert sits next to the existing check that saved coins equal 20, before the final Escape opens the pause panel.